The close path in the panel code passes the opaque value `Launcher.k.b` as the close reason, both to the closing event and to the closed event. Readers cannot tell what kind of close it means. The close reason should be stated by a readable name that says it is a user-initiated close, with no change in behaviour.

When the form closes, the code sets `isClosing` and builds a `Launcher.z` closing event with `Launcher.k.b` and `false`, then passes it to `SetMargin`. If the event is cancelled, the form stays shown. Otherwise it hides, stops the modal loop when `isModal` is set, and raises `App.A` with the same `Launcher.k.b`. Only after that does it dispose, and only if `keepAfterClose` is false. What `k.b` stands for is unclear from its name. Given where it is used, it is probably the user-closing reason. I plan to swap both uses for a named `CloseKind.UserClosing` value.

The new value must map to exactly what `k.b` meant, or handlers that switch on the reason will change behaviour. The constructors of `Launcher.z` and `App.A`, and any handler that compares against `k.b`, probably have to move to the new type too, and that still needs a look. A test should close the form and check that both the closing event and the closed event carry the user-closing reason. It should also check that cancelling still leaves the form shown and undisposed.